When the game runs in English, the insufficient-coins purchase failure is not recognised. The special handling for that case never runs, while it does in Spanish. Both languages should behave the same when a purchase fails for lack of coins.

NoPoderComprar reads the error string stored in PlayerPrefs under "errorActualCompra" and compares it with exact equality against "Monedas insuficientes". It does this in two places. When the match succeeds, it moves MostrarObjeto.posicion to nombreObjetos.Length-3 and sets up the consecutive slots the comment describes. The comment itself says the string must match the stored error exactly. So when the English text "Not enough currencies" is stored, the check fails and that branch is skipped.

The smallest fix is to accept either localized string in both conditions. Storing a language-neutral error code would be cleaner, but that means changing whichever code writes "errorActualCompra", and I want to keep this contained. I still need to confirm that the English writer stores exactly "Not enough currencies", with the same casing and no trailing spaces. A test should set each string in turn and check that posicion ends at Length-3, and that any other error leaves it unchanged.